Several season scene tests start with the same setup, written out again in each test. The setup reports the season's earlier rounds, opens the club's main menu, switches to the pennant sub-scene, and waits for the round page ("SeasonMatchMain") to appear. Because the steps are copied, the tests can drift apart, and a change to how the round page is reached has to be made in every copy. The tests should reach the round page through one shared setup that takes the number of earlier rounds, and they should keep checking exactly what they check today.

Right now, at least three tests in SeasonSceneTests repeat the same opening. Each one calls EarlierRounds(game, n), opens MyClubTests.ClubScene("MainMenu"), calls scene.ChangeSubScene(MyClubSubScene.Type.PlaySeason_Pennant), and then runs FramesUntil until sceneMgr.currentScene reads "SeasonMatchMain", with the label "the round's page". Only the round count changes: two tests pass 1 and the highlight/pennant-result test passes 3. The opening also isn't placed the same way each time. In each test the season is fetched between opening the menu and changing the sub-scene, and in one a comment sits between EarlierRounds and the menu.

I'll add a static helper beside EarlierRounds, taking the server and the round count, that runs those four steps in order and returns the dynamic scene. I'm not folding the menu opening into EarlierRounds, because other tests may call EarlierRounds without opening any scene; I'd need to check before merging them. I also don't need a parameter for the sub-scene or the scene name, since every call site uses the same pennant sub-scene and waits for the same name. I'll keep the FramesUntil label text so that a timeout message still reads the same.

Ordering needs care. Each test currently reads Singleton<MyClubManager>.Inst.season, and in the first test that read happens before the sub-scene change. With the helper, it happens after the round page is up. That should be fine, because the manager's season object is probably the same reference and the following asserts read it after navigation anyway. Still, I should confirm that ChangeSubScene doesn't replace the season instance. If it did, the earlier read would have held a stale object. In the third test, the comment about round 5's break day and round 6's game should stay above the season and onMatchStart lines. The comment for rounds 1, 3 and 4 moves onto the helper call. I'll also add a comment on the helper describing the state it leaves the club in.

This change adds no new test. The three existing tests keep their asserts, so they confirm the refactor: round number 2 and the first round's match ended after one round, the pitcher stats, and the highlight flow after three rounds. If any of them starts timing out on "the round's page", the helper's ordering differs from what the test used to do.